Several shared helpers have misspelled or misleading names: ReadtTouchInfoFile, ConverRect, and Show_me_gold with its siblings. Callers such as the beginner gift panel read awkwardly, and the names hide what each call does. Give them clear, correctly spelled names across the project with no change in behavior.

The beginner gift panel does three things through these helpers. It fills before_rect from the "TexFile/gift" touch file via ReadFile.ReadtTouchInfoFile. It converts a cloned copy with iPhoneConver.CGM2RectArray and MyTouchRect.ConverRect. It credits type-0 rewards through SAVEDATA.data.Show_me_gold, which just adds count to gold. The first two names are typos. The third says "show" when the call actually mutates the balance. The fix is a pure rename, so the bodies stay untouched: ReadTouchInfoFile, ConvertRect, AddGold, and for the siblings AddIapGold and the static AddIapKill.

I keep the old names out instead of adding forwarding aliases. Aliases would let the confusing names survive. Every caller moves in the same change: PanelActiveCode, PanelGiftPack, LobbyBase, ManagerMenu, MyPopPanel, MenuBegin, ManagerStage, SendToJavaScript and the GUI and data tests. Anything else that calls the old names by reflection or string, such as messages sent in from a web page, still needs a look. The existing save/restart test already exercises the gold, IAP gold and IAP kill paths, so it should keep passing unchanged apart from the renamed calls.